BallController decides how to skin the ball by checking whether the game mode is endless. It does this in four places by casting `MainRoot.Instance.gameMode` to an int and comparing it with 0. That check depends on endless being the first enum value. If the enum is reordered or a value is inserted ahead of it, every ball would silently take the wrong skin, animation and trail path. The check should refer to the endless mode by name.

In BallController, four spots branch on `(int)MainRoot.Instance.gameMode == 0`. One picks the animation clip in the enable path. One builds the trail preset name from `userConfig.currentBall`: it strips the last four characters and appends "Trail". Two pick the sprite through `EndlessCustomizeManager.instance.GetSpriteBall`. In every case the zero stands for the endless mode, but nothing ties the literal to the enum. It only works while ENDLESS sits at ordinal 0 in GAMEMODE. I'm replacing each cast-and-compare with a direct comparison to `GAMEMODE.ENDLESS`. That keeps the meaning explicit and lets the compiler check it. I prefer this to adding a helper property, because the four call sites are simple and an enum comparison is already the idiom the type offers.

Behaviour stays the same as long as ENDLESS is still the zero-valued member. That's worth a quick check of the GAMEMODE declaration before I change anything, because if it isn't zero, this fixes a real bug rather than just tidying. The null checks around `MainRoot.Instance` and `sp` stay as they are. No other file needs changes. A test could set gameMode to ENDLESS and to another mode, then assert which sprite source and trail preset are chosen.